The MasterMind character controller throws a NullReferenceException for characters that have no final attack sphere or no LosPooBombos. Setting up the attack spheres, updating the final attack sphere, and adding an object instantly should all work when either is missing. This matters because characters without these optional parts should load and run the same way as fully equipped ones, instead of failing during setup or when objects are added.

The attack-sphere setup connects `AttackSphere` to the "PeopleLauncher" connection and disables it. It then configures `FinalAttackSphere.PhysicsBody` without any check: collision mode, clearing the allowed collisions, and allowing `PhysicsTypes.Character`. `UpdateFinalAttackSphere` reads the first primitive's scaling and transform from `FinalAttackSphere` to decide whether to return early. `AddObject_Instant` computes the insertion index as `CollectionNodes.Length - LosPooBombos.Length`, which puts new objects just before the bombos at the tail. Each of these dereferences a member that can be null.

In the setup, I return early once `AttackSphere` is configured and `FinalAttackSphere` is null. That avoids wrapping every following line in a check, but it only holds if everything after that point concerns the final sphere, so I need to confirm nothing unrelated follows. In `UpdateFinalAttackSphere`, I make the "nothing changed" shortcut test for null first. With a null sphere, execution then falls through and builds a new `Compound_CreationInfo`. The rest of that method probably uses `FinalAttackSphere` again, so I still need to read it and decide what the null case should do there. In `AddObject_Instant`, I treat a null `LosPooBombos` as length zero, so the object is appended at the end. That matches "insert before the bombos" when there are none.

Tests should check three things. Setup with a null final sphere must not throw, and `AttackSphere` must still be connected and disabled. `AddObject_Instant` with null `LosPooBombos` must return the previous length and place the object last. With bombos present, it must still insert before them. I also need to cover `UpdateFinalAttackSphere` with a null sphere once I have settled how that path should behave.